The World MonoBehaviour has accumulated noise that makes it harder to read than it needs to be. Several places cast the result of GameObject.Instantiate to GameObject even though the value is already of that type. DontDestroyOnLoad is given gameObject.transform.gameObject instead of gameObject, and the boss-death handler reaches the Gate through .gameObject.gameObject. Please tidy these spots so each expression says only what it means. Nothing about how the world behaves should change: the same objects persist across scenes, spawn, parent and activate as they do now.

Several lines in World go the long way round to get a GameObject they already have. The bullet pool loop, the boss spawn, both poptalk methods (the other-player talk and PlayerTalk) and the player avatar creation all call GameObject.Instantiate. Each one then adds either "as GameObject" or a "(GameObject)" cast. The Awake-time setup passes gameObject.transform.gameObject to DontDestroyOnLoad, which is the same object as gameObject. The boss-death path calls map.transform.Find("Gate").gameObject.gameObject.SetActive(true). The second .gameObject on a GameObject returns itself. None of this is wrong, but a reader has to stop and check whether something subtle is going on.

My plan is to drop the casts and the redundant hops rather than wrap them in helpers or rework the spawning code. The generic Instantiate overload returns the argument's own type. That makes the casts dead weight only if bulletTmp, poptalkTmp, avatarPerfab and the local go in the boss spawn are declared as GameObject. I need to confirm those declarations before removing anything. If one of them is typed as Object, the cast is still needed. One small semantic difference is worth noting. "as GameObject" would give null on a type mismatch, and "(GameObject)" would throw. With the generic overload neither case can arise, so removing them changes nothing at runtime. Collapsing the chained .gameObject calls is also identity-preserving: DontDestroyOnLoad still receives this component's GameObject, and Gate is still the object that gets activated.

The same kind of noise exists in the boss skill classes, so I'll clean them in the same pass. Boss2Skill destroys go.gameObject where go is already the object. Boss1Skill has unused locals (move, ormove, and an unused SpriteRenderer) and needless (Vector3) casts on pos. In the fade callback I'll give the aiming vector and end point clearer names, without changing the maths: the end point stays 10 units along the normalized direction to the player.

Since the intent is zero behavior change, tests should confirm the existing behavior rather than anything new. The World object should survive a scene load. The bullet pool loop should still instantiate one bullet per iteration of 0 through 300, parented under bulletRoot. Poptalk bubbles should parent under poptalkRoot. The Gate child of the map should become active when the boss dies. The player avatar should spawn with the same position and the remapped Euler rotation.